Two comments in this class still refer to members by stale single-letter names (j, T, z, A.i, A.M) that no longer exist. Readers can't connect them to editSequence, SetItemId, SetItemName or itemRef, so the comments should use the current names.

The class now uses descriptive identifiers such as editSequence, itemRef, SetItemId and SetItemName. Two comments lag behind. The one in the field setup calls editSequence "j" when warning that it is assigned twice and that the later assignment, without a length argument, is the one that stays. The summary on SetItemId speaks of T, z, A.i and A.M. Anyone reading these has to guess which member is meant, and the double-assignment note matters because someone may "fix" the wrong assignment.

I'll change only the wording and keep what each comment says. The first names editSequence. The second says that SetItemId goes through itemRef.SetListId and SetItemName through itemRef.SetFullName. I should confirm those method names on the reference field type before writing them down. The code itself doesn't change, so no test is needed. It is probably worth searching the rest of the file for other comments that still use the old short names.